In the weight-layout code of PuzzleBalance, the local variable that records the previous container's width is named `lastweight`. That name suggests it holds a weight value, but it always stores `wContainer.width` and is used to compute horizontal spacing. This is confusing because a separate variable, `lastWeightValue`, does hold the actual weight. Anyone reading the placement logic for either scale pan can easily mix the two up. Please rename the variable so it says what it holds, and keep the layout behaviour exactly as it is.

The method clears `newWeightGOList` and then lays out weight objects on the left scale, then on the right scale. It uses several running values: `offsetWidth`, `offsetDepth`, `offsetRep`, `repeted`, and three "last" trackers. These are `lastweight`, `lastdepth` and `lastWeightValue`. Every assignment to `lastweight` takes `wContainer.width`. Every read of it appears in a spacing expression such as `lastweight / 2 + wContainer.width / 2`, sometimes with `offsetRep` subtracted. So the variable is really the previous container's width. Its name clashes with `lastWeightValue`, which stores entries from `leftScaleWeightList` or `rightScaleWeightList`.

The problem is readability only. A reader who sees `lastweight / 2` added to a width could reasonably suspect a units bug where a weight is mixed into a distance. Checking that takes time, and it does not help that `lastWeightValue` sits right next to it. Renaming to `lastWidth` makes the spacing arithmetic read correctly. I am choosing camel case with a capital W to match `lastWeightValue`. I am leaving `lastdepth` as it is for this change. It has the same lowercase style, but its name is already accurate, so renaming it would widen the edit for no gain in meaning.

I could also restructure the code. The left and right loops are near-duplicates, and each one repeats the three "last" assignments in several branches. Pulling that into a helper or a small struct is tempting, but it changes control flow in code that positions game objects. Doing it inside a rename would make the edit harder to review. A pure rename keeps every expression identical apart from the identifier, so the result is behaviour-preserving by inspection.

Every occurrence has to change together, or the code will not compile. That covers the declaration with its initial value of -1, and the reset to -1 between the left and right passes. In each pass it also covers the assignments in the first-item branch, the repeated-value branches and the non-repeated branch. It also covers both reads inside the `offsetWidth` increments. Since the variable is local to this method, nothing outside it refers to it. Serialized fields and inspector values are not affected, because a local variable is not serialized. I should still search the file for any stray `lastweight` left in a comment, so the old meaning does not linger.

No new test logic is needed, because the numbers do not change. If a layout test exists or is added, it should fix the computed positions of the weight objects for a sample of left and right weight lists. That sample should include runs of repeated weight values, so the `offsetRep` adjustment is exercised. It should also include a change of weight value after such a run, where `offsetRep` is subtracted from the previous-width spacing. The positions should be identical before and after the rename.